Several places in the codebase use cryptic local names such as barr, ff, r, AVs, ors and s. These make the code hard to read and maintain. The names should describe what each variable holds, so readers can follow the logic without guessing. Behavior must stay exactly the same.

In Player's GenerateRandomRawIdentifier, the method fills a 1024-byte array from an RNGCryptoServiceProvider. It appends each byte's decimal value to a StringBuilder and returns the result. The logic is fine, but the locals are named barr, r and ff, which say nothing about their role. I'll rename them to randomBytes, rng and builder. The same cleanup fits the related classes too: AVs becomes achievements in EternalAchievementTracker and DailyTaskTracker, ors and rid become savedRewards and id in AchievementTracker, s becomes rewards, and the RectTransform field in UILivesPivot becomes rectTransform.

These are purely local or private renames. They don't change the serialized JSON shape or any public surface. The SavedReward field names stay untouched, and the private field in UILivesPivot isn't serialized by Unity. I'm not touching the lambda parameters a and r, since they are conventional and short-lived. I'm also leaving the b, p and y gem aliases as they are. No new test is needed beyond confirming the project still compiles and existing behavior holds. A quick check might assert that the identifier is still a nonempty string of digits.